When the application is launched a second time while it is already running, the open main window does not learn about it. The running window should be told about every further start, so it can react, for example by coming to the front.

The tests already use `Starten` to open the main form and `Beenden` to close it in a `Finally` block. When a second instance starts, `My.Application` probably handles it inside the application framework and stops there, so the form that is showing never hears about it. I plan to have the form expose a next-instance event and have the application forward its own next-instance notification to the running main form. I prefer this over having the application reach into the form's controls, because the form then decides for itself how to react. Since the forwarding may arrive off the UI thread, the handling probably needs to run on the form's thread. I still need to check that the form opened by `Starten` is the one registered as the application's main form.

Starting a real second process inside a unit test is awkward. So the test calls the protected `OnStartupNextInstance` of `WindowsFormsApplicationBase` on `Global.NetCon.My.Application` through reflection. It passes an empty argument collection and `bringToForeground` set to True. It then asserts that a handler attached to the form's event ran. This pins down the real path from the application base to the window, and it covers the case with no command-line arguments.